If I open the mesh picker on an object and press OK without selecting anything in the list, the object's mesh comes back empty and gets cleared. Confirming the dialog with no new selection should leave the object's existing mesh unchanged.

MeshSelectForm takes the name of the current mesh in its constructor, but its Mesh property reads only listBoxMeshes.SelectedItem. It returns null whenever nothing is selected. The form probably tries to preselect the current mesh, but if that name isn't in the list, or no selection is made, Mesh is null. Callers then treat null as the chosen mesh. The fix that fits is to keep the constructor's argument in a field. Mesh falls back to that field when SelectedItem is null. This keeps the fallback in one place, so I don't have to change every caller to compare against the old value.

The constructor parameter is also named current, so the assignment needs this.current. A null current still gives null, which is fine. A test should open the form with a known name, confirm with no selection, and check that Mesh returns that name. It should also check that an explicit selection still wins.